In the rankList getter in LocalDB, the local holding the saved rank string from PlayerPrefs is misspelled "innfo", and the parsed JSON list goes into a one-use temporary. The getter should read cleanly, with a correctly spelled name and no needless local, and behave exactly as it does now.

The rankList getter builds _rankList lazily. It reads the RANK_LIST string from PlayerPrefs with a null default and creates an empty list. If the string is neither null nor empty, it parses it with JsonMapper.ToObject into a List of JsonData and turns each entry into a RankObj, reading its name and score. The string sits in a local named "innfo", which is a typo and makes a reader stop and wonder whether it means something. The parsed list sits in "jd", which is used only as the target of the foreach.

I'll rename the local to "info" and put the JsonMapper call straight into the foreach, so "jd" goes away. The null/empty check stays as it is. I could use String.IsNullOrEmpty there, but keeping the existing condition keeps this a pure tidy-up. The loop body and the caching stay untouched. Nothing outside the getter refers to these locals, so no other code needs to change. A test that saves a ranked list, resets the cache and reads rankList should still return the same names and scores in the same order.